In the delivery screen, scanning an invoice that was annulled, or pre-annulled by the commercial manager, shows the correct warning, but processing then carries on into the later checks and probably into the release itself. Also, if anything fails after the release transaction has committed, such as loading the responsible employee's name, the error handler tries to roll back a transaction that is already finished. When loading the voucher print details fails, a data reader can stay open on the shared connection. Annulled invoices must stop at the warning, and these error paths must stay clean.

Right now the two annulment checks set lblMensaje and AlertaEntregas to Incorrecto, then fall through. A comment inside the RefacturaDevolucionCompletada branch even says the cashier-release check is the only early return. So an annulled invoice keeps going through the reissue check and then, I think, into the block that opens a PgSqlTransaction and releases the document. At the least, a later message can overwrite the annulment warning. I'll return right after each annulment message, and I'll reword that comment so it no longer claims to be the only early return.

In the release block, tran.Commit() is not the last statement in the try. After it come hiding-free steps that can still fail: building the Planillass Empleado, calling CargarDatosEmpleado, and building the success message. If one of these throws, the catch calls tran.Rollback() on a transaction that has already committed. That call probably throws again or hides the real error, and it is misleading anyway, because the data is already saved. I could move the post-commit work out of the try, but then the MessageBox error report would no longer cover it. A committed flag is the smaller change. I set it right after Commit and roll back only when it is still false. The existing "Error al Entregar!" message stays, so a failure while loading the employee is still reported, just without the bad rollback.

In the voucher-detail method, dr is declared inside the try, and the catch is empty. An exception part-way through the while loop leaves the reader open on psConnection. Because that connection is shared and held open, later commands on it would probably fail. I'll move the declaration above the try and start it as null. In the catch I close the reader only when it is not null and not already closed. I'm leaving the swallowed exception as it is for now. Whether the success path closes the reader needs a look in the middle of the method. This change only deals with the failure path.

Tests should cover these cases. An annulled invoice and a pre-annulled invoice must each keep their own message and must not reach the reissue check or the release transaction. A failure forced after Commit must not trigger Rollback, and the document must stay released. A failure before Commit must still roll back. After a failure while reading voucher details, the connection must be usable for the next query.